The battle screen has three small bugs. The detail panel's "gets" tallies are swapped, so items acquired show up as units and units as items. The current-unit highlight lands on the wrong party member, because player numbering starts at 1. When the current player's unit is missing, the turn moves on but the rest of that turn still runs. All three should behave correctly.

In the method that updates the detail panel, GetsItemValue is incremented by unitCount and GetsUnitValue by itemCount. The parameters are crossed, so each display accumulates the other's number. Gold is handled correctly. I'll pair each label with its own count and keep the int.Parse plus try/catch pattern as it is. In the refresh loop over _battleUnitActions, UpdateCurrent compares selectPlayer to the array index i. selectPlayer counts members from 1, so the highlight is shifted by one slot, and probably nothing is highlighted when the last member acts. Comparing against i + 1 fixes that, and I'll update the comment to state the mapping. A test should show that selectPlayer 1 highlights only index 0.

In the player-turn routine, when battlePlayerUnit is null the code calls NextPlayer() but then falls through into the pre-action effect checks. Those checks would probably dereference the null unit or act twice for one turn. Returning right after NextPlayer() ends the turn cleanly. A test should confirm that a null unit advances to the next player exactly once and runs no effect logic.